Hit and Miss in the Play test helpers each repeat the same logic for finding the nearest car's lane from the "cars ahead: " screen line. I want that reading done in one place, so a change to the screen format needs a fix only there. Both helpers must keep behaving exactly as now.

Right now Hit and Miss each call Program.Screen(), split it into lines and take the first one starting with "cars ahead: ". Each then takes the third space-separated token as the lane. Hit taps that lane. Miss taps "right" if the lane is "left", and "left" for anything else. Both carry the same parsing expression, so a change to the screen format, say an extra word before the lane, means fixing it twice and perhaps getting out of step.

I'll move the lookup into a private static NearestLane that returns the token, and turn Hit and Miss into one-liners. A separate parser that takes the screen text as a parameter would be easier to test in isolation. Still, Hit and Miss already read the live screen, so keeping the Screen() call inside the helper matches them.

Edge cases are unchanged. First still throws if no matching line exists, and the lane stays the raw token. A test should check that Hit taps the car's side and Miss taps the other side, whichever lane the car is in.